Several device test classes each carry their own copies of the helpers that wait for the screen to show some text or for the mock server to receive a background call. The copies already differ in small ways, and new tests, such as checking what sharing reports to the server, need the same waits. One shared set of these waits should serve every device test class, behaving the same everywhere.

Right now DeviceSettingsTests keeps three private helpers. Until polls "screen" up to 50 times with 200 ms sleeps and returns the last screen. Received filters TestPlatform.Server.Received by the path "api/" plus the call and returns the bodies. WaitFor polls Received up to 100 times at 100 ms, asserts that the server got more than the given count ("the server got no " plus the call), and returns the entry at that index. DeviceSearchTests has its own Until with a command parameter, looping 40 times at 250 ms. Both come to roughly 10 s of waiting, but they are written twice and drift apart. I'm moving all three into TestPlatform, taking the search variant of Until because its optional first command is a superset of what the settings tests need.

I'm deleting the private copies here and adding a using static for TestPlatform, so the existing calls to Until, Received and WaitFor keep their names unchanged. The class already imports Program statically for Do. I still need to check that no Until or Received on Program clashes with these and makes the calls ambiguous. DeviceSearchTests keeps a thin Until that calls the shared one and then asserts with Has. The main check is that the existing settings tests still pass with the slightly different poll interval. The new share test should confirm that counting and waiting through the shared helpers works from another class.